Pressing "Sell all" on a warehouse slot empties the stored resource but pays the player nothing. Selling should credit the map's cash with the sale value, including the area boost, the way other sales do. Otherwise the button just destroys goods.

OnSellAll in the warehouse slot calls warehouse.SellAmount(storageData) and throws away what it returns. Judging by the fix, SellAmount probably clears the storage and returns the money earned, and the caller is meant to credit it. So the stock disappears and cash never moves. The smallest fix is to pass that return value to GameControl.game.map.AddCash inside OnSellAll. That keeps SellAmount from touching cash. I'd rather not make SellAmount credit cash itself, because that changes its contract for any other callers, which still need a look.

For the test I'm extending the existing warehouse test. After the tick, the second warehouse holds some wood, and I record that amount as sold. Then I invoke buttonSellAll on the first slot of ui.warehouse.RList. The test should check that storage drops to zero and that cash rises by sold × 12 × the area boost at T(4, -1), within 6 digits of precision, since the boost is a float.